A test in the TubeScan test suite fails depending on which tests run before it. It saves roll map settings into the config directory, but an earlier test may have deleted that directory, so the save fails. The test should pass whatever the run order.

The test enqueues a roll, builds a RollMapSettings with FlushIntervalSeconds set to 30, and saves it through Storage into Directories.PathConfig for DEFAULT_JOB. That save assumes the config directory already exists, which is true after a normal start, because the start creates it. In the test run, though, an earlier test probably cleans up and removes that directory. When that happens the save throws, and the test fails for a reason that has nothing to do with crash recovery of rolls.

The simplest fix is to call Directory.CreateDirectory on Directories.PathConfig just before the save. That recreates the state a start would leave, it does nothing if the directory is already there, and it keeps the fix inside this test. Changing Storage.Save to create missing folders would be another option, but it would alter production behaviour, which this situation does not need. Nothing else in the test changes. The test should now pass both alone and after a test that deletes the config directory.